The variable manager has to show every global variable in the project, each with the places that reference it and with those references grouped by sheet structure. Today the grouping code only lists variables that some control actually references. A variable that nothing uses never appears, so users have no way to find dead variables and clean them up. The view needs three things: references keyed by variable with the unused variables collected in their own group, a map from each variable to the structures it appears in, and each variable's references ordered so that references from the same structure sit next to each other.

The grouper is a static class. It scans the project and produces `GroupByVar`, a dictionary from variable name to its reference details. It works only from the references it finds, so a `GlobalVariable` that no control mentions is missing from the result. The variable manager page needs that gap filled. I'm turning the grouper into an instantiable class so the page can hold an instance and call `GroupByRef(project)`. That method takes `GroupByVar` and adds one entry under `StructNode.KeyUnused`, listing one `VarRefDetail` for every project variable that has a name and is not already a key. I'm also adding `TYPE_STRING` and `TYPE_LIST` constants taken from the new `VariableType` enum's names, so callers compare `GlobalVariable.Type` against one source.

A single sentinel key fits the page's tree better than a separate list or a flag on each entry, because the tree already walks the dictionary. The cost is that every consumer must skip that key. `BuildVarStructMap` does so when it builds each variable's set of `StructKey(r.Sheet)` values. It reuses the input's comparer, which keeps lookups consistent with whatever `GroupByVar` chose. Name checks elsewhere ignore case, so that comparer is probably worth a look. `Build` orders one variable's references by structure key, then by control name, both ordinal. A null ref list or a null control name sorts as empty.

Edge cases:
- `GlobalVariables` can be null. I treat it as empty, so `GroupByRef` still writes an empty unused group.
- Variables with null or empty names are skipped.
- A variable actually named like the sentinel key would collide with it. That's unlikely, but worth noting.

Tests should pin down four things:
- Unused variables land only in the unused group.
- Referenced ones keep their lists.
- The structure map excludes the sentinel.
- `Build` keeps references from the same structure adjacent.

Existing callers use the static members. Those stay static, so they still compile.